Two places in the form misbehave on bad data. When building the data log, a row that fails partway through leaves its half-written text in the output. The next row then runs onto the same line, and the file becomes hard to read back. Every row in the log should be complete or missing entirely.

Separately, the sample-frequency readout fails outright when the chart data points box holds something that is not a whole number. It should still report a frequency, using every recorded sample when no usable point count is given.

The data log text is built in DataLogStrBuild in three loops. One loop covers both probes together, up to iMaxArrayRows. The other two cover probe 1 alone and probe 2 alone. Each row is several Append calls: the time offset from the first sample, then the field values, then "\r\n". All of it sits in a try whose catch is empty. If anything throws after the first Append, for example an index or conversion problem in one of the arrays, the pieces already appended stay in the builder and no line ending follows. The next row's text is then glued onto that fragment, so a single bad row corrupts two lines of the file.

I want a failed row to disappear cleanly. The simplest way is to note DataLogStrBuild.Length before the try and set Length back to that value in the catch, which trims whatever the row managed to write. I could instead build each row in a local string and append it only on success. That means reshaping all three loops and their conditional column logic, whereas rolling back the length is one line per loop and leaves the row-building code as it is. Keeping the empty-catch style but with the rollback also keeps the current behaviour of skipping bad rows rather than aborting the whole export.

In the sample-frequency code, both probe branches call int.Parse(txtChartDataPts.Text) twice. The first call is in the comparison against the sample count and the second is in computing iStartOfArray. Text such as "x" throws a FormatException out of the handler instead of producing a reading. I'll parse once with int.TryParse into a local declared alongside iStartOfArray. I'll fold the success check into the same condition, so an unparsable box falls through to the existing else branch, iStartOfArray = 1, which uses every step. I'm choosing that over validating or rewriting the textbox, as the offset handler in this change does with "Not_Valid". This is a readout, and "all samples" is a reasonable meaning for "no limit given". The same local can serve both probe branches, since each branch reparses before using it. I'll extend the existing comment to state the fallback.

Other files are also being hardened in this pass: serial buffer handling, UI-thread marshalling of the status label, and offset parsing. None of that needs anything from this file.

A test should set up Probe1Times with a known mix of steps, put a non-numeric value in txtChartDataPts, and check the reported frequency matches the average over all steps. With nine 1 s steps and twenty 0.125 s steps, that is 29 / 11.5 Hz formatted to three decimals. It should sit next to the existing numeric case so both paths are covered. For the log, the check is that every row in an exported block has the expected column count and no row carries another's data.